When a theme is dropped without an explicit Dispose and the garbage collector finalizes it, the styles it holds get torn down. A style shared with another theme then loses its back-brush provider. Finalization should leave styles alone, so shared styles keep working.

Today `Dispose(bool)` on the theme calls `DisposeStyles()` on both paths, including from the finalizer. The existing comment even admits the styles may already be finalized by then. Worse, a style can belong to more than one theme, so one theme being collected damages a `Style` that another theme still uses. I expect disposal replaces or drops the style's `BackBrushProvider`, which is what breaks it. I could try to track shared ownership with something like reference counts, but the standard dispose pattern already says a finalizer must not touch other managed objects. So I move `DisposeStyles()` under `if (disposing)`, next to raising the `Disposed` event. Clearing `_prevImage` and `_nextImage` stays on both paths.

In the registry test I create a `Style`, remember its `BackBrushProvider` holder, and add the style to a throwaway `BaseTheme`. I do that inside an invoked lambda so no local keeps the theme alive. Then I call `GC.Collect()` and `GC.WaitForPendingFinalizers()`, and assert that the style still returns the same holder instance.